The "deleted" check (reason 3) in the product-relation sync never reports anything. Relations whose product has been removed, soft-deleted, or turned into a parent with children should be listed as deletions, unless they already failed to delete. This matters because stale mappings otherwise linger in the ERP sync. The same query in the T7V906 variant has the same fault and needs the same outcome.

The reason-3 query LEFT JOINs `Products p` on `p.deleted=0` and the product id. It then filters with `p.product_id is NULL and p.child_count=0`. When the join finds no match, every `p` column is NULL, including `p.child_count`, so `p.child_count=0` can never be true alongside `p.product_id is NULL`. The query therefore returns no rows. The existing comment even notes that child_count is NULL whenever product_id is NULL. The condition just sits in the wrong place.

I could simply drop `p.child_count=0`. That would flag missing and soft-deleted products, but a relation whose product still exists with children would stay unflagged. The reason-1 branch only looks at `p.child_count=0` products, so such relations would probably fall through both checks. Moving `p.child_count=0` into the join condition is better: only live leaf products count as a match, and everything else shows up as NULL. The `qpf` state-3 exclusion and the shopID filters stay as they are. The T7V906 query has the identical text, so I'll change it the same way and update both comments.

A test should use one relation per case: a missing product, a product with deleted≠0, and a product with child_count>0 should each appear; a live leaf should not; an existing state-3 fail row should suppress the result.